In AlbumItem, the field named `click` reads like an action or event, but it really records whether the slot has a photo and may open it. The name should say that plainly so the tap handling is easy to follow. Behaviour must not change.

AlbumItem keeps a private bool `click`. InitAlbumItem sets it to false when the texture passed in is null, and it also turns the RawImage to a fully transparent color. It sets it to true when a texture is present and shows it. OnClick calls albumManager.OpenPhotos(albumIndex) only when the flag is true. The name `click` suggests "a click happened" rather than "this item accepts clicks", so I'm renaming it to `clickable`. Other files are getting the same kind of cleanup at the same time, for example `_isCon` becoming `_canFlip` and `iscn` becoming `languageIndex`.

The field is private, so the rename stays inside this class. It touches the declaration, both branches in InitAlbumItem and the check in OnClick. Logic and ordering stay as they are. If any tests exist, they should still hold without change: a null texture keeps OnClick from opening photos, and a real texture lets it call OpenPhotos with the item's index.